When changing the pass phrase, if writing the re-encrypted user data back fails, the app already shows and holds the new phrase even though the stored data is still encrypted with the old one. The user can then lose access to their data. A failed change should leave the pass phrase unchanged.

Right now, when userData is present, the code first dispatches to the UI thread and sets PassPhrase to a freshly generated key from EncryptionManager.GenerateBase64Key. Only after that does it call FirebaseHandler.Instance.AddOrUpdateUserDataAsync with PassPhrase to write the data back encrypted. The comment even admits that if the write throws, PassPhrase already holds the new value. In that case the bound phrase no longer matches what is stored, and the user would probably keep or copy a phrase that cannot decrypt their data.

I'll generate the new key into a local first and pass that local to AddOrUpdateUserDataAsync. Only after the write succeeds do I assign it to PassPhrase through DispatchManager, so the UI-thread requirement for the bound property still holds. The comment should then say the old value is kept. Reverting on failure would also work, but it would briefly show a wrong phrase and needs extra catch handling, so ordering the steps is simpler. A test should make the write throw and check that PassPhrase keeps its old value. It should also check that on success PassPhrase equals the key the data was encrypted with.